The wrapper that returns child tests as a list names its scratch pointer array `unmmanagedRet`, a misspelling of "unmanaged". The same typo appears in the other child-collection getters, and some companion wrappers use an opaque `__` instead. These names should read correctly so the marshalling code is easy to follow and search. Behaviour must stay exactly the same.

In `AnyOfTest.GetChildTests`, the code takes the `SizedArray` returned from native code and resizes a null `IntPtr[]` to `returnValue.size`. It then copies the pointers in with `Marshal.Copy` and maps each one through `instantiateConcreteAgentTest` with ownership true. The local is called `unmmanagedRet`, with a doubled "m". This is only a naming defect. I'll rename it to `unmanagedRet` in its declaration, in the `Array.Resize` and `Marshal.Copy` calls, and in the `Enumerable.Select`. Nothing else in the method changes: the size-0 and negative-size behaviour described in the comments stays as it is, and so do ownership and the pending-exception check.

The same misspelling sits in the sibling getters for filters, actions, triggers and transitions, so I'm renaming it in all of them together for consistency. The Seek*Action helpers use `__`, which is renamed to `cPtrs` or `weights`. The rename is purely local, so no test should change. The existing tests for these getters only need to keep passing.